Several callers of the contact's GetIndirizzoPrincipale give its out values names that do not match what they hold. Here, the province name and the region arrive in variables named like record identifiers. The names should say what each value is, so later edits do not read the wrong field.

Here, GetIndirizzoPrincipale fills seven out values in this order: street address, town, province name, province code, postal code, region and country. In this method, aAttIND, aAttCIT, aAttPRV, aAttCAP and aAttNZE already sit in the right slots, so aAttPRV receives the province code. The third and sixth slots, though, go into aRifIdp_txc and aRifId_td. Those names read like foreign keys, not like a province name and a region. The call sites in the letter, offer and other modules have the same kind of drift. I am aligning all of them to one reading of the signature.

I will rename the two locals to aAttPRVNome and aAttREG, after the aAtt* pattern the method already uses. The call order stays the same, so runtime behaviour does not change. I could discard the two values instead, but named locals record what each position means, and that is the point of this work. I still need to check that nothing later in the method reads the old names; the compiler will flag any use I miss. A test should confirm that aAttPRV still carries the province code and that address, town, postal code and country are filled as before.